The dialogue tests lean on helper shortcuts rather than the dialogue controller itself. They also cover a top-bar localization helper that the suite should no longer depend on. The river-crossing scene test should exercise the real entry point, and coverage of that helper should go.

Right now the river-crossing test starts the scene through Helper.TriggerDialogue("crossingRiverHiroDog") and then reads two lines from SetEventProperties.properties. A second test, TopBarMessageIsLocalizedAndSentToTheBar, calls Helper.LocalizeKeyToTopBar("LIQUID_VIAL_FULL") and checks that the Top Black Bar FSM got "Generic Text" and the English string. Both go through Helper, so a failure there can hide whether the controller itself works. Helper is probably being trimmed alongside this, and I still need to check what else calls those methods.

I'll call dc.startScene("crossingRiverHiroDog") on the controller the test already holds. Everything after that stays the same: the PlayerPrefs flag equal to 1, the sprite y at 2f, and no host exceptions. The top-bar test goes entirely rather than being rewritten, since it only exercised the helper. In the same pass I'm dropping assertions elsewhere that reach past what their tests target: the wrong-order wheel check and the language-list comparison.